The installer custom actions that wait for the Help Library Manager to close use sloppy local names. The process array is called "runing", which is misspelled. The dialog result is called "mbb", which tells a reader nothing. In one routine the Samples shortcut folder is held in "Commondir", even though it points at a Shortcuts directory. These names show up in about ten near-identical blocks, which makes the file harder to read and to search. Please give these locals correct, descriptive names everywhere they appear, with no change to installer behaviour.

The file repeats one pattern many times across separate custom-action routines. Each one declares a local Process array named runing and fills it from Process.GetProcessesByName, using either "HelpLibManager" or "HlpCtntMgr" depending on the routine. It then loops while the array is non-empty. Inside the loop it shows a Retry/Cancel MessageBox with an exclamation icon, returns if the user picks Cancel, and queries the process list again. The dialog's return value goes into a DialogResult named mbb. Further down, a shortcut routine builds the path to the product's Shortcuts folder under Program Files, stores it in Commondir, and appends "Samples.lnk".

Nothing here misbehaves. The issue is only readability. "runing" is a typo. It also defeats a text search for "running", and a newcomer might guess it is a separate concept. "mbb" is opaque. "Commondir" suggests the Common Files directory, and that is especially confusing because nearby code builds LicenseDir from "Common Files\Dart". The real value is the per-version Shortcuts folder, so the name actively misleads.

I will rename runing to running, mbb to result, and Commondir to ShortcutDir. The code offers an obvious alternative: since the wait-for-process loop is copied verbatim into every routine, I could pull it into one helper that takes the process name. I am deliberately not doing that here. It would change the shape of many methods in an installer, where a mistake surfaces only during a real install or uninstall. The returns out of each caller after Cancel would also need care, because a helper would have to signal cancellation back and every caller would have to honour it. A pure rename keeps each method's control flow identical and is easy to review. Consolidation can follow as its own step.

The renames must be complete within each scope or the code will not compile. That means the declaration, the initial assignment, the while condition, the reassignment inside the loop, the Cancel comparison, and StartMenuPath's use of the shortcut directory. Each occurrence is a method-local variable. I still need to check that none of these methods already has a local or parameter named result or running that would collide. ShortcutDir needs the same check in its method. The message text, caption, buttons, icon, default button and process names all stay exactly as they are. I am leaving the "it's" in the dialog wording alone, because changing user-visible text is outside this cleanup.

There are no callers to update, since none of these names leave their method. Nothing else in the project should refer to them. A quick search for the old spellings afterwards will confirm that no occurrence was missed, including in the routines that search for "HelpLibManager" rather than "HlpCtntMgr".

Tests for installer custom actions are probably thin, so the main guard is that the project builds. If the routines can be exercised, a useful check is the existing behaviour. With the help manager process running, the dialog should appear and Cancel should exit the action early. Retry should re-check and continue once the process is gone. The Samples shortcut should still be found at the same Program Files path for a given product name and version.